Every call into a manager singleton is written as Singleton<ViewMgr>.Instance, Singleton<ABMgr>.Instance, Singleton<UISystem>.Instance and so on. Sometimes it is even namespace-qualified as Galsaro.Singleton<ViewMgr>.Instance. This is noisy and inconsistent across the view controllers, managers and tests. The managers should be reachable as ViewMgr.Instance, ABMgr.Instance and the like, with exactly the same behaviour, so the code reads cleanly and uniformly.

Today each caller names the generic base explicitly, for example Singleton<ViewMgr>.Instance.ShowView(...) in ActivationViewContr. ViewMgr is declared as ViewMgr : Singleton<ViewMgr>, so the static Instance is inherited and ViewMgr.Instance already names the very same member. Writing it through the derived type is purely a readability change. There is no second instance and no change in when the instance is created. This also holds for the instance-field initialisers in ViewMgr that read GlobalData.Instance and WindowManager.Instance. I prefer this to adding per-class forwarding properties or a using alias. It needs no new code and works wherever the class derives from its own Singleton<T>.

The edge case is any type that is used through Singleton<T> but does not itself inherit Singleton<T>. For such a type, X.Instance would not compile. I still need to check UISystem, ABMgr, GlobalData, WindowManager, GameStateMgr and AppDataMgr. The call in GuidePagesViewContr also drops the Galsaro qualifier, so ViewMgr must be resolvable there, which also needs a look. The rewrite has to cover every caller, including ABMgrTest, InputKeyViewContr, GuidePagesViewContr, SettingViewContr and ViewMgr itself, so the style is uniform. A test should pin down that the project compiles. It should also check that X.Instance and Singleton<X>.Instance return the same object.